When printing several territories into one document, a territory with no area set leaves its area tag in place. A later territory's area name then fills that slot, so the earlier card shows the wrong area. A territory with no area should print a blank area.

Right now, when territory.AreaID is 0, the printer skips the replacement and leaves the "<AREA>" tag in the document, expecting the cleanup to strip it later. ReplaceDocumentText probably replaces the first remaining occurrence of a tag. If so, when several territories share a document, the leftover tag from an area-less territory gets filled by the next territory that does have an area. That puts the wrong area name on the earlier card. The same pattern still applies to categories. I'm leaving category handling as it is for now, although it probably has the same exposure and is worth a look.

The simplest fix is to replace "<AREA>" with an empty string when AreaID is 0. That consumes the tag in order, so each territory uses up its own slot. I could instead change the cleanup or give each tag an index, but that would touch other code. The comment needs to describe the new area behaviour. A test should print two territories in one document, the first with no area and the second with an area. It should check that the first slot is blank and the second shows the correct name.